The generated vSphere cmdlets, such as the one that exports a named guest customization specification, refer to binding API and model types through short `Api.` and `Model.` prefixes. These cmdlets live in the `EvteTo.Sdk.vSphere.Api` namespace, so a short `Api.` name can resolve against the SDK's own namespace instead of the bindings. That makes builds fragile and can break them. Every cmdlet should name the binding API and model types so they always resolve to `EvteTo.Bindings.vSphere`. The cmdlet's parameter names, aliases, output type and behaviour must stay the same.

The export cmdlet `InvokeExportNameCustomizationSpecs` is declared inside `namespace EvteTo.Sdk.vSphere.Api`. It derives from `BaseOpenApiVSphereInvokeCmdlet<Api.VcenterGuestCustomizationSpecsApi>`, and it uses `Api.` again in `CreateApiProxy`, in the `new` expression and in `CallApiProxy`. The request body parameter and its `JsonWrapperTransformation` use `Model.` types. Those prefixes are meant to mean the bindings namespaces; at least one sibling file declares `using Model = EvteTo.Bindings.vSphere.Model;` for this. But C# name lookup searches the enclosing namespaces before file-level using aliases. From inside `EvteTo.Sdk.vSphere.Api`, the identifier `Api` is found as the namespace `EvteTo.Sdk.vSphere.Api` itself. So `Api.VcenterGuestCustomizationSpecsApi` probably resolves into the SDK namespace, not the bindings one. `Model` could hit the same problem if the SDK has a matching namespace; that still needs a look.

I could rename the aliases to something that can't collide, or move the cmdlets to another namespace. Renaming aliases still leaves every file depending on alias declarations at the top. Moving namespaces would change the public type names of the cmdlets. Writing the full names `EvteTo.Bindings.vSphere.Api.` and `EvteTo.Bindings.vSphere.Model.` removes the ambiguity at each use and touches nothing users see. It is verbose, but these files are generated-style boilerplate. I apply the same rewrite across the sibling cmdlets: import, get-by-name and the supervisors control-plane networks settings update. The `Binding.OpenApi.Client` references in that last one are a different prefix and I leave them as they are.

Every place a bindings type appears has to change together. That covers the generic base-class argument, the `OutputType` typeof where it names a model, both types in `JsonWrapperTransformation`, the property type, the `CreateApiProxy` return type and constructor, and the `CallApiProxy` parameter. If I miss one in the base class or the override signatures, the override signatures no longer match the base generic. The `Alias("GuestCustomizationSpecsExportRequestBody")`, `OpenAPIOperationId`, `DefaultConnectionsVarName` and `OutputType(string)` all stay as they are.

A test should check by reflection that the cmdlet's base generic argument and the request property type sit in the `EvteTo.Bindings.vSphere` namespaces. It should also confirm that the parameter still binds under its existing name and alias, and that the project compiles cleanly.